Two problems affect the instrument selection window, at least under Mono. First, picking a driver whose notes array has unfilled entries throws when the notes are put into the detail box, so the notes are not shown. Second, after Accept, the main window's accuracy label shows "1, .040, 2, {sec:inch:ppm}". Project > Open file shows the same label as "1 | .040 | 2 | {sec:inch:ppm}", and the frame activation window splits that label on '|'. Both paths should produce the same, usable label.

When a driver is selected, the detail box is cleared. If the notes array has any entries, the array is assigned straight to rtxtbxDetail.Lines. Some slots in that array can be null, and Mono's Lines setter throws on a null entry. The catch block then takes over, so the notes never appear. I want null entries to show as blank lines, so I map each null to an empty string before assigning the array. Filtering the nulls out would shift the line positions, and the tolerances are read from the last line of the notes, so I keep every slot.

On Accept, label2 is built with commas. The label is later stored under "TOL-X | TOL-Y | TOL-Z" by replacing each comma with "|", which gives "1| .040| 2| {sec:inch:ppm}". The frame activation window, however, splits the label on '|', and Open file already displays it as " | ". My fix is to rewrite label2 right after it is built, replacing "," with " |". The stored value is then derived by replacing " |" with "|", so the field keeps its existing form. A test should select USER_XYZ and check that no error window appears, that the notes start with its description, and that the three accuracy boxes read 1, .040 and 2. Accept followed by Open file should read the same record back.